AHandwritingSpawner_Repr is an empty explicit-layout struct with a declared size of 0x3D8. It exposes no inherited actor data and has no way to turn a native pointer into the managed AHandwritingSpawner wrapper. Callers holding a raw pointer cannot reach base actor fields or get a usable managed object. The struct should expose both, following the other P3R representation types.

Today AHandwritingSpawner_Repr has a `StructLayout(LayoutKind.Explicit, Size = 0x3D8)` attribute and no members at all. Code that holds a pointer to one cannot see the AActor portion of the object. It also has no path to the managed AHandwritingSpawner type short of building the wrapper by hand. The fix is to place an AActor_Repr named Super at offset 0x0, since Unreal subclasses start with their base layout. I also want a ToManaged method that takes an IUnrealFactory, pins `this`, and wraps `factory.CreateUObject` on that pointer.

The same shape is going into sibling Repr types at the same time: ABtlSkill, ABtlGuiRushEffect, USaveGame, UBTDecorator and others. Each gets its own base type as Super. Keeping this one identical keeps the set uniform. I'll keep the 0x3D8 size unchanged and need the factories using directive. A test should check that Super sits at offset zero and that ToManaged wraps exactly the pinned address.